In RockAndDiamondMove, the local variable that holds the Lerp fraction is named `curr`. That name reads like "current position" and hides what the value is, which is an interpolation parameter. It should be renamed so the movement code reads plainly, with no change in behavior.

Right now the movement step computes speed divided by the remaining distance to targetVec, times Time.deltaTime. It stores that in `curr`, raises speed by deltaTime times 50, and passes `curr` as the third argument to Vector3.Lerp. The comments already call this value the Lerp fraction, but `curr` suggests a position or a current value. I'll rename it to `t`, the usual name for a Lerp parameter. That keeps the expression short and lines up with the comment. A longer name like `fraction` would also work, but `t` is idiomatic next to Lerp.

This is a pure rename. The arithmetic, the order of the speed increment and the exact-equality check against targetVec all stay as they are. The only other use of the variable is the Lerp call. No test is needed beyond confirming that rocks and diamonds still reach their target and trigger the same arrival branch. A similar naming cleanup is going into BossMove.Init's parameter at the same time.